In these model classes, references to DebugExtensions and to the child collection metadata type are written in short or outside-namespace form. This leaves them open to ambiguity or to binding to the wrong type once using directives are trimmed and types move between namespaces. Every such reference should resolve unambiguously to its intended type, so the code keeps compiling cleanly and the debug checks still run.

Right now the AddChild and RemoveChild paths call DebugExtensions.AndCheckResult through its short name. AndCheckResult wraps Metadata.Add(child), and it also wraps Metadata.IndexOf(child) before RemoveAt. The nested class overrides GetChildCollectionMetadataForKind and gives its return type as ServiceStudio.Serialization.CollectionMetadata. Around this code, using directives are being pruned; in another file, for example, BridaNia.Internal.Common and many type aliases go away. After that, the short name DebugExtensions may no longer bind, or may bind to a different type. I will write out global::BridaNia.RuntimeCommon.DebugExtensions in full. I won't add another using directive, because that could bring back the ambiguity the pruning is meant to avoid. The same qualification is being applied in the sibling files, such as AbstractException, so they stay consistent.

The override's return type has to match the base declaration exactly. I'll change it to global::ServiceStudio.Model.CollectionMetadata. This assumes the base virtual now uses that type, which I still need to confirm, along with every other override of GetChildCollectionMetadataForKind. Behaviour should not change: the assertion semantics, the order of the add hook before the collection update, and the index being taken before removal all stay as they are. A build is the main check. A debug-build test that adds a duplicate child, or removes a non-member, should still trip the AndCheckResult assertion.